The equals/hashCode consistency audit in visitClass is hard to read and review. It keeps its two results in variables called flag and flag2, and it checks the class language against bare integers such as 1, 2, 4, 8 and 16. A reader cannot tell which language each branch handles or which flag means which method without tracing the code. Please make the method self-explanatory by using meaningful names and the project's named language constants. The behaviour must stay exactly the same: the same methods are looked up, the same messages are reported, and the Java and .NET branches work as they do today.

Right now visitClass records whether a type publicly defines equals and hashCode in two booleans called flag and flag2. For Java it looks up "equals(java.lang.Object)" and "hashCode()". For the .NET-family languages it looks up "Equals(object)" and "GetHashCode()", and there it also requires Override, so a method hidden with "new" does not count. When exactly one of the two is defined, it picks a message key from AuditOHCE.1.x or AuditOHCE.2.x. Every language test compares type.Language to a literal: 1 for Java, 2, 4 and 8 in the .NET branch, and 16 together with DotNetLanguage for the Delphi case.

The logic is correct. The problem is that it is opaque. I want to rename flag to definesEquals and flag2 to definesHashCode. I also want to replace the literals with the constants on AptObject_Fields: JAVA_LANGUAGE, CSHARP_LANGUAGE, VBNET_LANGUAGE, DELPHI_LANGUAGE and MSIL_LANGUAGE. I considered adding small helpers such as isJava or isDotNet, but that means a new API surface for a single caller. The constants already exist and state the intent directly. I also considered restructuring the two reporting blocks into one, but that risks changing which message fires, and this should stay a pure readability change.

The main risk is mapping a constant to the wrong number. I need to check in AptObject_Fields that JAVA_LANGUAGE is 1, CSHARP_LANGUAGE is 2, VBNET_LANGUAGE is 4, MSIL_LANGUAGE is 8 and DELPHI_LANGUAGE is 16. If any of them differs, the meaning of the .NET branch changes without any visible sign. The Delphi condition must still require DotNetLanguage. The Override requirement and its comment about "new" stay where they are. Both ternaries that select the key must use the same Java constant.

No other code needs to change. A test should pin down the existing behaviour. A Java class with equals but no hashCode should get AuditOHCE.1.1. A C# class with only an overriding GetHashCode should get AuditOHCE.2.2. A class that hides Equals with "new" should produce no message. A Delphi class that is not a .NET language should be skipped.